When a budget line is saved, the code that fills in its budget id, date and increase flag wraps each value in an explicit nullable constructor. This is noisy and hard to read. These assignments should read as plain values, and saving should behave exactly as before.

Right now, saving a budget line fills in `ligneBudget` from the form. Three fields are wrapped in explicit nullable constructors: `new int?` for `Id_budget`, `new DateTime?` for `Date_ligne_budget`, and `new bool?` for `Tag_augmentation_budget`. C# converts a non-nullable value to its nullable counterpart implicitly. So assigning `budgetCourant.Id_budget`, `DateTime.Today` and `checkBoxAugmentation.Checked` directly gives the same result with less clutter. The line is still always dated today, as the existing comment says.

I'm keeping this change to those three assignments and not touching the entity's property types. Making them non-nullable would probably affect persistence mapping and other callers, and that needs a separate look. No other file has to change. The behaviour is unchanged, so a test only needs to confirm that a saved line still carries the current budget's id, today's date and the checkbox state.